The Japanese-era formatter shows the first year of an era as "01年", for example "令和01年05月01日" on 2019/05/01. Japanese convention writes "元年" for the first year. The full date-time form should follow that convention so printed dates read correctly.

The HelperTests theory for 和暦YMDHMS expects "令和01年05月01日 00時00分00秒" on the first day of Reiwa. That pins down the zero-padded first-year form, when the expected text should be "令和元年". Elsewhere the date tests expect 和暦YMD to give "平成元年01月08日" and "令和元年05月01日", and only 和暦YMD_YearAsNumber to keep "01年". So the long-form YMDHMS output should probably follow 和暦YMD and use 元年, and the test expectation should change to match. The formatter itself probably needs a look so that it emits 元年 for year one.

The other rows, 平成31 and 昭和64, are not first years, so they stay zero-padded. The test should pin the 元年 case exactly on the era's first day and leave the adjacent last day of the old era as it is. A 昭和元年 case for 1926/12/25 in YMDHMS might also be worth adding, since it appears in the date tests.